Several comments in the power requirements code are wrong. One says the registered boss names come from "The Wolf Saga", which is not what the mod is called. Two example strings write "The Elder" with a space, but the boss name is written "TheElder". Readers take these comments as a guide to the real format and names, so the comments should match them.

This is a comments-only cleanup. The comment above the `Parse` overload that takes `registeredBosses` says the names are ones "The Wolf Saga" registered at startup. That is the wrong name, and it should just say Saga. The example comments above `Describe` and `Format` show "The Elder 2" and "The Elder 1". I expect they print the `Boss` enum member's name, which is probably `TheElder` with no space. I still need to check how those methods render a boss. If they use a display-name lookup instead, the space could be correct. Because the examples are meant to match real output, "TheElder" is probably right.

No behaviour changes. `Parse`, `Describe` and `Format` stay the same apart from their comments, so no test is needed. A related doc comment on the feature `Key` property in another file, which calls it a "Text Server key shown in YAML", is also getting rewritten in plain terms. I'll scan for any other mentions of the old name or the spaced boss name.